The SDK type declarations, ShaderLiveBuildParameters among them, put explicit casts like (ushort), (byte) and (ushort)(0) on the numeric arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute. Usage is inconsistent: some entries cast and others pass bare literals. This makes the attribute lines noisy and harder to compare. The metadata should read uniformly with plain literals while staying exactly as it is.

In ShaderLiveBuildParameters the class attribute reads EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, "Shaders"). The __Id and Request field attributes wrap their last argument as (ushort)(0), and Request also casts its first argument, (ushort)34. Elsewhere the same constructors already take bare literals, for example EbxFieldMetaAttribute(8310, 8u, ...). That suggests the casts carry no meaning. A constant int literal converts implicitly to ushort or byte when it fits, so 49, 8, 32, 34 and 0 compile to the same values. I am dropping the casts rather than adding them to every call site, because the bare form is shorter and already in use. The uint offsets keep their u suffix (8u, 24u), since they are written that way throughout.

Edge cases: the implicit conversion only holds while each value fits the parameter type, and these all do. I still need to check that no overload of these attribute constructors takes int or another wider type, because then a bare literal could bind to a different constructor. The same cleanup applies across the other generated Ebx classes. A test should show that the reflected attribute values for this class (49, 8, 32, field type codes 8310 and 34, offsets 8 and 24, last argument 0) are unchanged.